Player statistics are referenced through several different, inconsistent identifier types across the game, such as Stat.Type, StatsTemplate.Type, PlayerStats.Type and StatsType. There is no single list of stats. We want one consistent set of stat ids so every stat is saved by id and shown on a stats screen. Each stat should display as money, chips or a plain number.

When a case battle ends, this code compares the two players' current values. If the first player's value is strictly greater, it increments BattleCountWin, adds the battle price to ItemEarnedInBattle, grants the rewards and returns to the menu. Otherwise it subtracts the price from ItemEarnedInBattle and increments BattleCountLost. Equal values go to the else branch, and I'm leaving that comparison alone. The stat keys here come from Stat.Type, but Stat.Type is being repurposed to mean how a stat is displayed (Money, Chips). Stats are also now stored in a dictionary keyed by int, so ChangeValue and SetValue take an int id.

I'll cast the shared enum's members to int at each call site rather than add enum overloads. This keeps PlayerStats' API tied to the saved id, and it matches the cast that every other caller (flappy, trade-ups, ads, quests, scrap purchases) is switching to. ItemEarnedInBattle belongs to the money group, so its signed total will render as money. Every caller of the old types still needs a look. A test should check that a win adds 1 to BattleCountWin and adds the price to ItemEarnedInBattle, and that a loss subtracts the price and adds 1 to BattleCountLost.